Creating a room (online or offline) from the create-room screen throws an error when no "ImageLoading" object exists in the scene, so room creation fails. When the loading image is absent, the room should still be created, with the loading image simply not shown.

In UICreateRoom, both room-creation paths look up the loading overlay with GameObject.Find("ImageLoading").gameObject and then check the result for null. GameObject.Find returns null when nothing matches, so the .gameObject access throws first and the null check is never reached. The existing comment in the first method already names this. The fix is to drop the redundant .gameObject and keep the Find result as is. That way the existing null check does what it was meant to do, and a missing overlay just skips the GetChild(0) activation.

I'd rather not add a try/catch or cache a reference. The null guard is already there; it just needs the access in front of it removed. UIMatchmaking has the same lookup pattern and probably needs the same fix. A test should deactivate ImageLoading (Find doesn't see inactive objects), then create an offline room and check that it still loads the map with the expected room name.